The rejection-reply code that answers unknown primary messages with function 0 uses a misspelled local name, `rsmg`. Nearby code has similar typos, like `fucn` and `mdsg`. The names should read clearly and consistently so the message-handling code is easier to follow, with no change in behaviour.

In the rejection path, a fresh DSHMSG is built and handed to HSMS_LIB.setup_DSHMSG with the stream code, function 0, a zero byte and a zero length. It is then sent back through CYVADOR.EngAPI.SendResponse with the transaction id, and the method returns 1. The local is called `rsmg`. It is probably meant to be "response message" but is missing a letter, and it sits beside code that spells such names differently. Renaming it to `rsmsg` changes no logic. I only have to update its three uses: the declaration, the ref argument to setup_DSHMSG and the ref argument to SendResponse.

I'm doing the same clean-up elsewhere. `fucn` becomes `func` in class_DriverIF, and the scratch `mdsg` in copy_DSHMSG_to_ptr becomes `tmp`. All of these are locals, so no public surface or marshalled layout changes. A test only needs to confirm that an unknown primary with W set still gets the empty function-0 reply on the same stream with the same trid.